The connect dialog's input-validation tests for password and server URL are to come out of the suite. They go along with several other server-backed tests being dropped elsewhere. What remains should still build and pass, with the dialog's OK/cancel behaviour still covered.

Two facts in ConnectDialogViewModelTests currently check validation. PasswordNeedsOneCharacter asserts that IsValidPassword rejects an empty SecureString and accepts "x", and that OkCommand.CanExecute follows. ServerMustBeHttpUrl asserts that IsValidHostName rejects "", "localhost:7001" and "ftp://localhost" and accepts "https://localhost:7001/tc", again tied to OkCommand. I am removing both and keeping OkGivesTheConnectionParameters, which starts from IsCanceled being true. The same trimming happens in the connection, adapter-object, settings and adapter-host tests, together with their now-unused usings.

xUnit builds a fresh class instance per fact, so the remaining test cannot have relied on state left by the removed ones. I still need to check whether the `error` field and the ViewModels.Secure helper are now unused here or elsewhere. If they are unused, they can go, or at least they should not cause warnings-as-errors. No new test is needed. The point to confirm is that the OK path still compiles and passes on its own.